The Excel output fails or comes out wrong in several cases. A work breakdown with exactly 92 rows has nowhere to put its total, because the template has no fifth sheet. A job dispatched before midnight with arrival after midnight gets a wrong work time on the processing slip. A ward code outside 1–23 leaves the previous job's area name in place. The auxiliary 4t mud-pump truck and 4t water truck print without their "(補助)" suffix.

Each of these should produce the correct total, time, blank name and label. The reports are submitted as-is, so these mistakes reach the customer.

When the row count is an exact multiple of 23, the total goes in Y29 of the next numbered sheet, 作業内訳書(i+1). The comment covers the 46-row case, where sheet 3 exists. For 92 rows the code looks up 作業内訳書5, which the template does not have. The lookup returns null, and writing to it fails. I could extend the template, but that only moves the limit. Instead, when the lookup gives nothing, I add a sheet with that name copied from the template's 作業内訳書1, opened fresh from fi so it is blank and not the already-filled sheet. A test should fill 92 rows and check that Y29 on sheet 4 holds the page amount and that sheet 5 holds the grand total.

For the times, the completion time is already pushed forward by 24 hours in the midnight case just above. The arrival time never is, so 作業所要時間 = 完了報告時間 − 現場到着時間 is wrong when arrival is after midnight and dispatch is before it. Example: 23:00 dispatch, 0:30 arrival, 2:00 completion should give 1:30. I shift the arrival by a day when 出動指示時間 > 現場到着時間, mirroring the completion shift. Because the test is a strict greater-than, an arrival equal to dispatch stays on the same day. The test should set exactly that 23:00/0:30/2:00 case and check Z24 on 処理票1_1, converting the stored day fraction back to a TimeSpan.

東京都区呼出 has no default branch, so any code outside 1 to 23, including 0, keeps whatever App.施工地域名称 held from an earlier job. A default that sets it to an empty string fixes that. The DB class has its own copy of this switch with the same problem and needs the same fix. The form-clear routine probably also has to reset its fields.

Cases 26 and 27 in the 出動車両班外名称_添付 switch lack the "(補助)" suffix that their neighbours 25 and 28 carry. I add it to both so the attached-vehicle labels are consistent.